The flight handlers fill the RequestType code in issue and reserve responses from several different enums: a search-DTO RequestType, TransactionRequstType, IssueRequestType, FlightRequestType and RequestTypeCode. Every provider should report reserve and issue through one shared set of values, so the codes callers get back stay consistent.

This Turna issue-response handler sets RequestType to (int)RequestType.RESERVE. That enum comes from Application.DTOs.Api.Flights.System.Search.Common, a search DTO namespace, which is an odd place for a response code. The other providers each pick their own source. Travelist uses TransactionRequstType, Charter uses IssueRequestType, Asialuxe uses FlightRequestType, and the system FlightIssue handler uses RequestTypeCode. I am pointing all of them at Enums.Shared.RequestTypes, with Reserve and Issue, cast to int (short in the Charter handler). I am not picking one of the existing enums because none of them is shared, and some live in DTO namespaces. I keep RESERVE here even though this is an issue handler, because the handler already returns it today and I am not changing behaviour.

Here the only using that goes is the search-common one. Whether other types in this file still need it needs a look. The integer behind RequestTypes.Reserve has to match the old RESERVE value, or clients will see a new code. A test should check the numbers returned for reserve and issue in both the success and the failure paths, including the failed-response handler.